Once data has been registered, setting a bound property such as the data source to null throws a NullReferenceException in the property-update path. Clearing or resetting a bound value to null should be accepted quietly. The existing one-time ObservableCollection handling should keep working for non-null values.

In the update path, after the DataContainer bookkeeping (which skips DefaultAdaptor values), the code calls value.GetType() directly. A nearby comment already admits that a null value reaches this point once data is registered and throws there. The type is only used to check whether the value is a generic ObservableCollection<>. When that check matches and IsObservableTriggered is still false, the code sets the flag and calls UpdateBindableProperties("dataSource", _dataCollection) one extra time.

A null value can never be an ObservableCollection, so the simplest fix is to let the type be null through value?.GetType() and add a type != null guard ahead of the generic check. I prefer this to an early return on null because any code after the check still runs, and the branch behaves exactly as before for every non-null value. A test should set a null value after data is registered and expect no exception and no change to IsObservableTriggered. It should also assign an ObservableCollection twice and expect only the first assignment to trigger the extra push.